The TCP server's heartbeat timeout is fixed when a connection starts. If HeartbeatMilliseconds or MissedHeartbeatLimit change while a peer is connected, that connection keeps the old silence window until it reconnects. The current settings should govern how long each frame may take.

In ReadLoopAsync I compute `silence` once, before the loop, as HeartbeatMilliseconds times MissedHeartbeatLimit. Each iteration then creates a linked CancellationTokenSource and calls CancelAfter with that stored value. The read loop lives for the whole connection, so any later change to `_settings` is ignored for that connection. The settings object is probably shared and mutable; the tests assign to settings properties directly.

I will drop the local and evaluate the product inside the loop, at the CancelAfter call. Every frame then starts a window from the values current at that moment. I keep the cast to long before multiplying so large settings cannot overflow int. A change takes effect at the next frame boundary, not for a read already in progress, and that is acceptable. The two fields are read without any coordination, so a concurrent update could briefly pair an old value with a new one. I accept that, because it only affects a single frame. A test should open a connection, lower the heartbeat settings, then go silent, and check that the server drops the peer within roughly the new window rather than the old one.